The relet test for numeric L/D rates only exercises the discharging port, Qingdao. The loading port, Singapore, is never given rates, so its demurrage and despatch stay zero. That means the test cannot catch a bug where the Dem/Des dialog writes only one port's item, or where the result rows and the profit count only one port. I want the test to cover both of the cargo's ports with different figures. The head row and the sub row should each carry both demurrage and despatch at once, and every total should be checked by hand on the sheet, after reopening it, and in the operation.

Today the test takes Qingdao as CargoReletPorts[2] and types head and sub L/D rates of 4000 and 2000 into it. For each charter party type it then sets daily demurrage and despatch on the PortSection item with SequenceNumber 3 and calls SetSelectedValuesPortCargo. It asserts Qingdao's per-day figures and its computed amounts: head demurrage 12,000 and sub despatch 4,000. As a result the head row holds only demurrage and the sub row only despatch, and revenue equals profit at 16,000 with no expense. With one port and one non-zero amount per row, the test cannot tell a correct sum over ports from code that reads just the last port, or code that ignores one column of each row.

So I add the loading port, Singapore, which is CargoReletPorts[1]. I give it rates the other way round from Qingdao, head 2500 and sub 4000, so that at Singapore the head gets despatch and the sub gets demurrage. Each result row then carries both a demurrage and a despatch, and the expense side of the profit is finally exercised. Other rate choices would work, but reversing the direction per port is what makes both columns of both rows non-zero.

The dialog simulation needs to handle several ports in one OK. Rather than call SetSelectedValuesPortCargo once per port, I nest a loop over (sequence, dem, des) tuples inside the loop over charter party types. Both port items are written, and the window gets the values once per cp type, which mirrors DemDesDialog.ApplyItems writing every port's item before the handoff. The daily figures are head (2, 10,000, 5,000), (3, 8,000, 3,000) and sub (2, 12,500, 6,000), (3, 8,000, 4,000). The existing Qingdao per-day assertion stays as it is.

For the by-hand numbers I rely on the route from ReletRoute, which I should recheck. Singapore uses 1 idle plus 2 work, so 3 days. Head allows 10,000 / 2,500 = 4 days, one day saved, despatch 5,000. Sub allows 2.5 days, 0.5 over at 12,500 a day, demurrage 6,250. Qingdao is unchanged: head demurrage 12,000, sub despatch 4,000. I assert Singapore's four amounts as 0, 5,000, 6,250, 0 next to Qingdao's.

In the result rows, head demurrage is 12,000 and despatch 5,000, for a total of 7,000. Sub demurrage is 6,250 and despatch 4,000, for a total of 2,250. Revenue is head demurrage plus sub despatch, 16,000. Expense is sub demurrage plus head despatch, 11,250. Profit is 4,750. The comment explaining the totals gets rewritten to match. The analyzer's middle row (Items[5]) should then show 4,750 profit, and the reloaded sheet's Profit also becomes 4,750. The operation assertions further down the test may compare against the same figures or against the sheet. I need to read them and change any hard-coded 16,000.

An edge case to watch is that Singapore's sub usage is only half a day over. Proration has to be fractional, not rounded to whole days, or the 6,250 fails. Also, ModifyCargoInfo has to run after both ports' rates are set so their dem/des cells are focusable. The early check that profit is 0 before any daily rates are entered still holds, because no freight is set. In the end the test pins down per-port amounts at both ports, both columns of each result row, the split between revenue and expense, and that the figures persist through a save, a reload and the operation.